In the dynamic source data table, an integer field that has been cleared, such as the valve count or the boundary mass flow rate, shows up as -32767. That looks like real data. Cleared cells should appear blank, the same way unset doubles already do, so the grid doesn't show misleading numbers.

Today CellValue in FlarenetFramework turns Nothing into DBNull and routes DoubleSimVar and Double through Number. Per its doc comment, Number gives DBNull when the value is unset. A plain Integer falls through to the final return value untouched. The model marks a cleared integer with the sentinel -32767, so that sentinel reaches the cell as a literal number. The fix is to check for an Integer equal to NoValue and return DBNull.Value before the Boolean and Enum checks. I'm keeping the check in CellValue rather than in each table builder so every table that uses it picks up the blanking. I'm comparing against the shared NoValue constant, not a literal, and updating the summary comment to mention the Integer case.

I'm not certain the MassFlowRate cell goes through this Integer branch. If it's a DoubleSimVar, it probably already goes blank through Number, so I need to confirm that path still works. The test sets SrcData.ValveCount and DynamicBoundary.MassFlowRate to -32767 and then asserts DBNull in columns 1 and 3 of the first row of GetNullableDynamicSourceDataTable. I still need to check that those columns map to those two properties.